The model code still depends on the old DownloaderCommon namespace and uses SiteID member names that no longer match the enum (Youtube, Vkontakte). The site-icon extension should compile against the consolidated VideoDownloader.Model namespace and current enum names, so the project builds again.

SiteIDExtensions maps each SiteID to a bundled icon resource. Today it imports DownloaderCommon and switches on SiteID.Youtube and SiteID.Vkontakte. Those types now live under VideoDownloader.Model, and the enum members are spelled YouTube and VKontakte. Some other cases already use lowercase forms such as yandex and pandorav, which suggests the enum keeps whatever casing it was declared with. So the fix is to rename the using directive and the two case labels. The mapping stays the same: YouTube and YoutubePlayList still share the youtube icon, and VKontakte still returns vkontakte.

I could add aliases to the enum to keep the old names. But other files, such as AccountType, are already moving to YouTube, VKontakte, nicovideo and yandex, so renaming the callers keeps a single spelling throughout. The Common.Properties.Resources references probably need a look, because other files move Common.* under VideoDownloader.Common. A test should check that every SiteID returns a non-null icon, with YouTube and YoutubePlayList mapping to the same resource.